The test environment prepares only one customer, "demo". Jobs that name their customer in code, such as the mail reminder for miralix or the daily exam-points job for sjzlh, have nothing real to run against. Today a test has to copy the demo settings under another customer's name to get by, and any other named customer cannot be tested at all. Every customer whose settings ship with the service should get its own fresh test database, so these jobs can be tested against the customers they actually use.

Right now the fixture writes two settings files into the temp copy. One is MainDatabase.json. The other is a single customer file, Customer + ".json", with the token "demo" and the database NetTrmp_demo. It then runs DatabaseScripts on the main database and on that one customer's TrainPlan connection. Customer settings that ship in connection/Database are never pointed at the temp folder, so they can't be used. That is why the email test rewrites the demo file as the miralix one. An exam-points test for sjzlh would have no database at all.

Instead of adding more hand-written customer files, I'll use the shipped ones. I list connection/Database in the copied settings and rewrite each file so that its "DS": "Data" value points at the temp root, the same way the main database file does. After the platform starts, I run the scripts once per file. I look up each customer in Connection.Database by its file name through Path.GetFileName, and I still need to confirm that the settings key customers exactly that way. A file whose DS is written differently would not be rewritten, so I should check that every shipped file uses that exact text. Two customers naming the same DATABASE would get the scripts twice, which also needs a look. I'll update the summary comment to say the customer databases now include demo and the other shipped ones.

The email test can drop its step that copies demo into miralix, because the shipped miralix settings are now live. A new test can check that ExamPoints.Save scores yesterday's exam and mock exam into sjzlh's database. Both tests pin down that a customer named in code has a working, separate database.